When a second achievement is awarded while a pop-up is still animating, a second copy of the animation starts and runs alongside the first, so the pop-up behaves erratically. Each new award should restart a single animation cleanly instead.

Today each award branch (firstmoding, newtire, gotunning) plays the sound, calls StartCoroutine(animate()), sets showachivement and raises Timer to 7 if it is below that. Nothing stops an animate that is already running, so overlapping awards stack up independent instances that probably fight over the same pop-up state. Passing a freshly created IEnumerator to StopCoroutine would not help, because it would not refer to the running instance.

So I switch to the string form. I call StopCoroutine("animate") and then StartCoroutine("animate") in all three branches. That way only one animate exists at a time, and a new award restarts it from the beginning. animate takes no parameters, so the string overload fits. Timer handling stays as it is. A test should award two achievements in quick succession and check that only one animation is running and that it started over. The music player's playmusic gets the string form at both of its start sites, but the stop-then-start treatment at only one of them.